Inline caption editing in this control has no keyboard or focus handling. Pressing Enter or Escape in the caption box, or clicking away from it, does not end the edit. The edit should commit or revert in the normal way, and it should end only once.

EndCaptionEdit(apply) already exists. It disables _TextBoxCaption and, when apply is false, restores _UndoText. Nothing on the text box calls it, though, because the designer setup wires no Leave or KeyPress handlers for _TextBoxCaption. I'll hook up Leave and KeyPress in the initialization, next to the other _TextBoxCaption properties. The handler bodies, _TextBoxCaption_Leave and _TextBoxCaption_KeyPress, go elsewhere in the class. Probably Enter applies the edit, Escape reverts it, and Leave applies it. That needs confirming when I write them.

There is a reentrancy trap. When a key handler calls EndCaptionEdit, setting Enabled to false moves focus away and raises Leave, which calls EndCaptionEdit again. For an Escape revert, the second call might then apply or undo a second time. I'll guard at the top of EndCaptionEdit: if the box is already disabled, return. Enabled itself becomes the "editing" state, so I don't need a separate flag that could drift out of sync. Tests should check that Escape keeps _UndoText even though Leave follows, that Enter commits once, and that losing focus commits.